Every workflow request service (penalty, casual, change-day-off, master requests and others) saves requests and builds its "waits for your signature" mail subject in its own way. The copies have drifted: some keep the stored key when a DTO is mapped over an edited request and some do not, and a new request may take whatever code the DTO carries. I want one consistent behaviour. A new request starts on its track with its waiting signatures. An edited one keeps its own key. Both are audited as Add or Edit, and the current approvers get the same style of subject, also after signing.

Today each service does the same thing by hand. For a new request it maps the DTO, calls Start to create the track's waiting signatures, adds the entity and saves with "Add". For an existing request it finds the entity, maps over it and saves with "Edit". Then it calls NotifyApprovers with a subject string it formats itself. The copies differ in what matters. Penalty restores PenaltyRequestCode = id after mapping, and ChangeDayoff zeroes the id on a new request and restores it on edit. Casual and the master EditRequest restore nothing, so a key in the DTO can overwrite the tracked entity's key. Penalty's new path maps straight from the DTO without clearing its code. Sign also takes a subject parameter, so every caller has to rebuild that same string.

I'll put a generic SaveRequest in the base class. It takes the entity, the DTO, the track code, the request type and a selector for the signature collection. I decide new versus stored by the entity's tracking state: Detached means new. Find probably returns a tracked entity, but that still needs a look. Before mapping I read the primary key properties from the entry metadata and record their current values, and after mapping I write them back. A fresh entity keeps its default key, so the database assigns it, and a stored one keeps its own. This works generically, even for composite keys, and needs no per-type key names. I map with value.GetType() so a derived DTO maps completely. Only new requests get signatures from Start and are added to the context.

For the subject, the audit code in the context already joins key values, so I'll move that into a public KeyOf and use it both for the audit log and for the subject. The kind of request comes from RequestTypeCode for a WfMasterRequest and otherwise from the class name with "Request" stripped. Sign then loses its subject parameter and builds the subject itself. One edge case: ChangeDayoffRequest yields "ChangeDayoff", where the old text said "ChangeDayOff", so that wording shifts slightly. Penalty and Casual keep their former words. A composite key shows up comma-separated.

The callers shown switch to SaveRequest and, except EditRequest, read the generated code back into the DTO afterwards. AddRequest sets RequestTypeCode on the new master entity before the call. Whether the mapper can overwrite that field needs checking. EditRequest passes a null track because track code only matters for new requests. The per-service Subject and WaitingSubject helpers go away. Other services that call Sign with a subject, or save requests by hand, probably need the same update.

Tests should cover these cases. A new request whose DTO carries a nonzero code still gets a generated key, and the DTO comes back with it. Editing with a DTO code that differs from the id leaves the stored key alone. Signatures are created only on add. The audit log records "Add" or "Edit" with the right key. The returned approvers and mail subject match what is expected for a master request type and for a plain request class, both after saving and after a pending signature.